On devices set to a locale that writes decimals with a comma, such as Spanish, ticket prices go into the play JSON as something like 20,5. That breaks the JSON sent to the API, so purchases fail. Prices must always be sent with a dot decimal separator, whatever the phone's language.

Here the loop builds one JSON object per chosen ticket number by string concatenation, and it puts `juego.precio` straight into the string. Implicit conversion formats the number with the current culture. On a Spanish-configured device a fractional price comes out with a comma, so the string is no longer valid JSON, or the API reads the number wrongly. Whole-number prices probably hide the problem, which would explain why it shows up only sometimes. The same pattern appears wherever plays are built: the settings screens, one of which sums `precio + donacion + sendPrice`, and the adapter's preview URL. All of them need the same fix.

A JSON serializer would be cleaner, but it would mean reworking every hand-built play string. The small fix is to format each price with `ToString(CultureInfo.InvariantCulture)` and add the `System.Globalization` using. A test should run with a comma-decimal culture and check that the built string holds the price with a dot and that it parses as JSON.